This class has awkward, converter-style names and forms that make it harder to read. A byte stream buffer is called `out_Renamed`, and a loop counter is called `index_Renamed`. The export context field is initialised as `new long()` rather than a plain zero. I want these cleaned up into ordinary, readable C# names and forms, with no change in behaviour, so the code is easier to maintain.

Right now `m_exportContext` is set to `new long()`. That already yields zero, so writing `0` is clearer and gives the same value. The input-reading block collects bytes into a `java.io.ByteArrayOutputStream` named `out_Renamed`. The `_Renamed` suffix is unclear, probably there only to dodge the `out` keyword. A short name like `bout` avoids the keyword and reads naturally. The config-option copy loop uses `index_Renamed` as its counter. Plain `index` seems fine there, though I still need to confirm it doesn't collide with a member or shadow anything important in that method.

This is purely a rename, apart from the `m_exportContext` initialiser. Every use of each local must change together: the write inside the read loop, `toByteArray`, `close`, and the null assignment for the stream, plus the post-increment into `configBuff` for the counter. Logic stays identical, including the `END_MARKER` loop condition and the enumeration order. I'm doing similar naming tidy-ups elsewhere in the namespace, such as `iHeading` becoming `iStyle` and `docType` becoming `optionType`, where the old names described the wrong thing. No new tests should be needed beyond confirming it compiles and existing tests still pass. A quick check that reading input and fetching config options return the same data as before would pin down that nothing shifted.